Importing sensors can produce a duplicate sensor name. The label is made unique, but the name is derived from it by stripping spaces and parentheses, and that derived name can already belong to an existing sensor. For example, "EEG (1)" becomes "EEG1", which may already exist. Every imported sensor should end up with a name no other sensor uses.

Today the import loop calls GetValidSensorName with the child's label. That method recursively checks Sensors.Find(name) and, on a hit, increments the counter and retries with "originalName (counter)", always building from originalName. Afterwards the sensor's Name is the label with spaces and parentheses removed, and a comment says nothing re-checks that name for uniqueness. The label check alone therefore misses collisions on the derived form. An existing "EEG1" does not stop the label "EEG (1)", and both sensors end up named "EEG1".

The smallest fix is inside GetValidSensorName. A candidate counts as taken if Find matches either the candidate itself or its stripped form, so the counter keeps going until both are free. I could instead re-check only the name at the call site, but then the label and name could drift apart. Keeping the label check in the same loop preserves the rule that Name equals the label stripped. The stripping expression is now repeated in two places and has to stay in sync. I will update the comments at the call site and on the method summary to match.

A test should add sensors "EEG" and "EEG1", import "EEG", and expect the label "EEG (2)" and the name "EEG2". Whether Find compares case-insensitively still needs a look.